The date-range filter on this list includes records dated exactly at midnight on the day after the chosen end date. Results should cover only the selected days, from the start of the first through the end of the last, with no spillover into the next day.

The method first strips the time from both bounds using ToShortDateString and DateTime.Parse, then adds one day to tarih2. That makes tarih2 the midnight that starts the day after the requested end date. The filter still compares DATE_ <= tarih2, though, so a row stamped exactly at that next midnight passes. Normalising and adding a day already builds a half-open range, so the fix is to make the upper comparison strict. The alternatives would be to subtract a tick, or to compare against 23:59:59 of the end day. Both are more fragile and can miss sub-second timestamps.

The lower bound stays inclusive, and the other conditions are unchanged, among them the fiche-number search and the two warehouse filters. A test should check three cases for an end date D. A record at D 23:59:59 is included. A record at D+1 00:00:00 is excluded. A record at the start date's midnight is included.